On this outpatient case-record model (complaint, history, exam and vital-sign fields), every property accessor hands the store an explicit null instead of its own name. The accessors therefore do not reliably read and write under a key of their own, so values can collide or fail to round-trip. The same pattern runs through the sibling Db models. Each property should store and fetch its value under its own property name, with no literal keys repeated in every accessor. The existing typed reads, such as the nullable int and decimal vitals, must keep working as before.

Every property here has the same shape. The getter calls GetLong(null), GetString(null) or a cast over GetValue(null), and the setter calls SetValue(value, null). That null is meant to stand for the key under which the base store keeps the value. The same thing happens for Id, TemplateId, the text fields such as ZhuSu and BingShi, the nullable vitals, the bool flag and RecDate. The sibling model with Pid, Name, UserId and UseRange does exactly the same.

My reading is that the key parameter on these base methods is probably an optional parameter filled in by the compiler with the caller's member name. If so, passing null explicitly overrides that default. The store then receives null rather than "ZhuSu" or "XueYang", and every property in the file asks for the same non-key. I still need to confirm the base signatures before relying on this, and to check what the store does with a null key today. Either way, nothing in these accessors ties a value to its property.

The fix I want is to drop the argument entirely and call GetLong(), GetString(), GetValue() and SetValue(value). The compiler then supplies the property name on each call. The other option the code offers is to write the name as a literal, as an older property elsewhere does with "OtherDiagnosisCode". That means repeating the name twice per property across dozens of properties, and a rename can silently split getter and setter. Leaving the argument out keeps every accessor identical and ties the key to the property name. New fields being added to the other models already follow this argument-less form, so this file should match them.

Some things are deliberately left alone. The casts stay as they are: (int?)GetValue() still unboxes only a boxed int or null, (decimal?) only a boxed decimal, and (bool?) only a boxed bool. The comments describing those limits remain accurate and stay in place. I also leave the absence of any check that XueYaDi is below XueYaGao, and the fact that PingJunYa is stored as given, since that is not what this task is about. The JSON attributes and converters, such as JavaBoolConvert and JavaDateTimeConvert, are untouched.

There are edge cases to keep in mind. Once keys come from member names, renaming a C# property renames its store key. Any code that reads the store by string, or data already keyed a particular way, needs a look for matching names and casing. Properties that still pass an explicit string key are unaffected, because a supplied argument always wins. Values already stored under a null key, if any exist at runtime, would no longer be found, which is probably acceptable because they were ambiguous anyway.

A test should set distinct values on several properties of one instance and read each back. For example, it can set ZhuSu and BingShi to different strings, HuXi and XueYang to different ints, and a decimal and a date. Each must return its own value rather than the last one written. It should also confirm that the store key for a property equals its name. Serializing the object with Json.NET should give each field its own value. Finally, reading a wrongly typed boxed value, such as a long under an int? property, should still throw, showing that the cast behaviour is unchanged.